The logger writes messages and exceptions only to the log file, so the DatabaseMaintenance and DataMigrationTool programs cannot send their output to Loupe. They need a switch that makes every message and every caught exception also go to a Loupe logger that they supply.

Right now WriteLog formats the message with Format. That probably returns null when the level is below the file's threshold, and the file write only happens when the text is not null. The exception path has an empty catch, then goes on to the QaAgent check. Nothing else receives either kind of output. I want an opt-in LogToLoupe flag and a settable ILoupeLogger on the instance. The static facade forwards both, so the programs can wire them up at start. The Loupe call goes before the null check so that Loupe gets every message whatever the file level. It uses the formatted text when there is one and otherwise the raw msg.

For the summary, messages longer than 50 characters keep their first 49 characters plus "..."; shorter ones pass unchanged. If LogToLoupe is on and no logger has been set, the call will throw. I still need to check that the callers always set the logger first. A test should pin down the truncation boundary and show that a below-level message still reaches Loupe. It should also show that exceptions are forwarded.